Spawning code across the scripts casts the result of Instantiate to GameObject explicitly, even though the generic overload already returns the prefab's type. The casts are noise and could hide type mismatches at runtime. Instantiate calls should read cleanly, with the same behaviour.

In the rocket-fire script, RoketBec1 is assigned from Instantiate(RoketBec, position, transform.rotation) wrapped in a (GameObject) cast. Then it is renamed "RoketBec1" plus NumRocet, and FlagRoketIsLive is set to 2. If RoketBec is declared as a GameObject, the generic Instantiate<T> overload is chosen and already returns GameObject, so the cast does nothing. I drop it and leave the position, rotation and naming as they are. The same cleanup applies to the menu, ship, explosion and pause-button scripts.

The one edge case is a prefab field declared as Object instead of GameObject. There, removing the cast would give a compile error rather than a silent change. I still need to check each field's declared type, including RoketBec's. Behaviour should stay the same, so a test only needs to confirm that the rocket still spawns under the expected name.